Comparing two BlobDetectorComposite objects throws a NullReferenceException when the BitmapFilter_ or Color64ToFloat_ component is not set. Such a composite is a normal configuration, so the equality check should not crash. Two composites should count as equal when both lack the same component, and as different when only one has it.

Right now the SameAs override in BlobDetectorComposite casts BitmapFilter_ and Color64ToFloat_ to IUserInterfaceItem and calls SameAs on the result directly. If either field is null on this instance, the cast yields null and the call throws. BlobDetectorGray_ right below is already guarded: it first requires that both sides agree on being null, then only calls SameAs when this side's value is non-null. So the crash is specific to the two filter fields.

I could repeat that two-line pattern for each field. I'll use a conditional instead: if this side's field is null, the result is whether the other side's field is also null; otherwise delegate to SameAs. That keeps one clause per field in the chain. A non-null field compared against a null one still reaches the component's own SameAs with a null argument. Whether each implementation handles null needs a look, and probably should return false. Tests should compare two composites with both fields null (expect equal), one null and one set (expect not equal, no exception), and both set (unchanged behaviour).